When another player holds the handheld tablet, its third-person model shows the right material for every mode except the last one, bulk demolish. In that mode the tablet keeps the previous mode's material, so other players see the wrong look. Every mode, up to and including the last, should show its own material.

Right now, setMode(int mode) on HandheldTablet3rdPerson gives mode n the material materialsByMode[n-1] in material slot 1. It returns early for mode 0 and for negative modes. It also returns early when mode >= materialsByMode.Length. The cause is an off-by-one in that last guard. Because the index is n-1, the highest valid mode equals materialsByMode.Length, yet the guard rejects it. The doc comment says the same thing ("at or past the array length"), so it is wrong too. I'll change the guard to mode > materialsByMode.Length and correct the comment. I won't shift the array indexing, because the mapping of mode n to n-1 is correct and other callers probably rely on it.

A test should build the tablet with three materialsByMode entries and a renderer that has two shared material slots. It should check that mode 2 puts materialsByMode[1] in slot 1 and that mode 3, the last mode, puts materialsByMode[2] there. It should destroy the GameObject afterwards so nothing carries over into other tests.